Clicking the previous or next arrow drawn on a PDF page preview in a note does nothing today. Pages can only be turned from the context menu. Clicking an arrow should turn the page the same way the menu does. On the first and last pages, the arrow that would go out of range should have no effect.

SetPdfPage in the context menu controller already turns a PDF page. It reads the resource id, index and current page from the URL with Resource.GetResourceIdFromUrl, then steps pageNo by one in either direction. It does no bounds check of its own; its comment says bounds come only from the enabled state set when the menu opened. Clicks reach the editor's ChromeWrapper_OnNavigation, which today only forwards native: URLs. Rather than copy the page-turning logic into the editor, I make SetPdfPage internal so the editor can reuse it.

The editor hit-tests the click with PDFPreviewRenderer against the PDF document. It calls SetPdfPage only for a previous-arrow hit when page > 0, or a next-arrow hit when page < PageCount - 1. It also guards against a missing document or controller. Because the bounds now come from two callers, I update the comment in SetPdfPage to say so. A test should pin down that first-page previous and last-page next clicks leave the page unchanged, and that middle-page clicks move it by one.